The lookup from a player number to that player's current square exists twice: once in the test helper class Game and once inline in Program.Report. Keep a single shared lookup so that the test assertions and the run report always read scores the same way.

Today Game.Score builds an array from SnakesAndLadders.intP1Score through intP4Score and indexes it by player minus one. Program.Report builds the same array locally as intScores and indexes it the same way. Two copies of the mapping can drift apart, for example if the per-player fields change, and then what the tests assert and what the report prints would disagree. Program is the lower layer, and the test helpers already call Program.Act and Program.Run. So I want the lookup to live on Program as a public static, and not leave it on Game, which Program should not depend on.

After that, Report calls Score(intPlayer) inside its loop, and it still calls it only for players whose "P" object exists. Game.AssertOn and the BoardTests assertions switch to Program.Score. The behaviour stays the same: player numbers 1 to 4 map to the same fields. The existing board tests keep checking the values, so no new test is needed.